After logging in, the game does not remember the account. When the player comes back to the login screen, or starts the game again, the account field is not filled in and the last server is not preselected. The player has to type it all again. The login history should save the account as soon as the account server accepts it, with the account at the top of the list.

Today, when the account server replies with the server list, the handler does five things. It stores the `ServerList` in `LocalMng`, copies `pwd` into `sid`, closes the main TCP session, hides itself and opens `UISelectServer`. Nothing is written to `Config`, so the history is empty unless something later records it. I want the account written here, because this is the point where the credentials are known to be good. I fetch the entry with `getHistoryAccountCfg(account, true)`, where the `true` probably creates it if it is missing. I update its stored `pwd` and re-add it with `addHistoryAccountCfg(..., true)`, which probably moves it to the front and saves it.

The server and role are not known yet. Those are probably added when the player enters the world, and that code needs a check that it reuses this same entry and does not make a duplicate. A test should enter town and then check the saved config file for the account. It should then clear `m_listHistoryAccount`, call `readConfig` again, and confirm that entry 0 is this account with its server. Last, it should go back to login and check that the account input and the nearest-server button are prefilled.